Loading ranking data crashes when the server sends an empty myRank list, for example when the player has no rank yet. Parsing should still succeed, with myRank left unset in that case. A missing tops or bottoms costume entry should also not put null items into the event costume list, so that later code reading the list does not fail.

In PropertyProcess, the code reads myRank into a temporary list and then keeps myRankList[0] without checking. When the server returns an empty list, that index throws ArgumentOutOfRangeException, and the whole response fails to parse even though the otherRank list is fine. The simplest fix is to keep the first element when there is one and leave _myRank null otherwise. I also update the summary comment so it no longer claims the list always has an entry. Callers of myRank probably still need a look to be sure they can handle null. A test should parse a response with an empty myRank list and check that no exception is raised, that myRank is null, and that otherRank is still filled.

In the costume branch, _eventCostumeDataList is built from _topsData and _bottomsData, and either one can be null. I substitute an empty EventCostumeData for a null entry rather than dropping it. That way the list keeps its two slots in their fixed tops and bottoms order, which code that reads by position probably depends on. A test should confirm the list has two non-null entries even when one side is missing.